The two debug log headers, one listing nearby structures and one listing pieces with effect areas, build their "[BaseOutlines]" prefix by passing the mod name as a format argument. This is needless indirection and harder to read. The output text should stay exactly the same.

Both debug dumps start their StringBuilder output with a header built by string.Format. The tag is passed as a literal "BaseOutlines" argument into slot {0}, and DebugLogRadius goes into {1:0}. The argument is a constant, so the placeholder gains nothing. It only makes the reader line up indices to see what the header says. It also invites mistakes, because an edit to one header could easily forget to shift the indices. I'll put the literal tag straight into the format string and renumber the radius placeholder to {0:0}.

The rendered text must not change, so the header still prints the bracketed tag and the radius rounded to a whole number of metres. Any test or log check should see identical output. I'm leaving alone the per-entry lines, the rest of the strings below the headers, and anything else that might use the name. A test could pin both header strings for a known DebugLogRadius and confirm they match the current output.